The SOAP proxy for setting a device's permanent print settings does not share its enumeration types with the proxy for getting those settings. The two proxies describe the same print enums, such as paper source, duplex, staple, orientation, size code and request item, but each has its own copy. A caller who reads settings through the Get proxy and wants to write them back through the Set proxy has to convert every value by hand, or the code will not compile. The Set proxy should accept the very same enum types the Get proxy returns, so values can be passed straight through.

Right now the Set print proxy namespace, DRADEVIO.OpenApiSDK.Inner.Soap.Proxy.SetDevicePermanentSetting.Print, uses the enum names EnumPaperSource, EnumDuplex, EnumStaple, EnumRequestItem, EnumResultInfo and the rest as if they were its own. The Get print namespace has enums with the same names. Since the types are distinct, a value read from the Get proxy cannot be assigned to a field of the Set proxy, even when the members match. That is why callers end up writing casts or switch-based mappers for every setting, and those mappers break quietly whenever a member is added on only one side.

My plan is to add using-alias directives at the top of the Set namespace, one for each shared enum, pointing to the matching type in GetDevicePermanentSetting.Print. Every existing reference in the file, such as field types, XmlElement attributes and method signatures, will then resolve to the Get types without my touching those lines. The list covers EnumBannerPageTray, EnumBinding, EnumCrLfMapping, EnumDefaultPdl, EnumDuplex, EnumFontSource, EnumNumberingDensity, EnumOrientation, EnumPaperSource, EnumPunch, EnumReplacePaper, EnumRequestItem, EnumResultInfo, EnumSizeCode, EnumSpoolMode, EnumStaple, EnumStapleFoldTrimming, EnumSymbol, EnumTypeface and EnumUnit.

I could instead edit every use site to spell out the fully qualified Get type. That touches far more lines, though, and the proxy probably gets regenerated, which would wipe out those edits. The aliases stay in one block and are easy to reapply.

A namespace-level alias clashes with a type of the same name declared in that namespace. So the Set file's own copies of these enums probably have to be deleted, or the build fails with conflict errors. I also need to confirm that the two copies really agree on member names and on XmlEnum names and attributes. If the Set copy has a member or wire name the Get copy lacks, serialization would change, so that needs a look before deleting. The XML type namespace attributes on the Get enums also matter: if they point at the Get service's XML namespace, the Set service may reject the payload. I will compare the XmlType attributes on both copies. Any other code that refers to the Set-namespace enum names by their full name will have to switch to the Get names.

A test should build a Set request from values taken directly out of a Get response, with no conversion, and serialize it. It should then check that the XML matches what the Set service expects, including the enum element values and the namespaces. A round-trip deserialization check on a Set response with EnumResultInfo would confirm that response parsing still works.